When a guest logs in and the server does not answer at all, the client should behave the way it does for other network errors. It should show the "网络异常，请稍后重试" toast, close the loading dialog, keep the player on the login page and store no token.

The existing tests already check the "网络异常，请稍后重试" toast for some failure paths. A request that never reaches a server, where nothing is listening on the port, probably goes down a different path in the HTTP layer behind ApiService. It may fail with a connection error instead of an error response. In that case the guest login flow probably leaves the LoadingDialog open, never shows the toast, or maybe even writes a token. I need to check how the connection failure reaches the login callback and route it into the same error handling as the other network failures. I don't want to special-case the guest button.

The test should start the game and point ApiService.BaseUrl at a free local port, so no server is answering there. Then it taps GuestLoginBtn and waits briefly. It should assert four things: the "token" PlayerPref is still empty, GuestLoginBtn is still on screen, LoadingDialog is gone, and the toast text appears. FreePort on GameServer.Server may need adding if it does not exist yet.